PenguinMaze can only be played as a micro-game. There is no arcade version, so it cannot be picked and played as a full level in the arcade frame that other games use, with a timer, three lives and a top score. I want an arcade form of PenguinMaze with one drawn level: a walled field, one picture's place marked and a hidden item. Painting that picture all round should end the level. The existing micro-game must keep working exactly as it does now.

Right now `Register` makes a single call, `Registry.Game("PenguinMaze", 8, Prefab(), Shows)`. `Prefab()` hardcodes the name "PenguinMaze" when it calls `GamePrefab`. It builds the `PenguinMazeSystem` and every template it needs: the strip of pictures, the outline gems, the fill tiles, the pickups, the star, the bomb, the spike and the bouncer. Nothing registers an arcade prefab or an `InputManager.ArcadeData` entry, so the arcade scene has nothing to hand PenguinMaze to.

The arcade form needs the same system and the same templates. Building a second prefab by hand would duplicate all of that. Instead I will give `Prefab` a name parameter. The micro-game keeps passing "PenguinMaze", so its prefab stays as it is, and a new `Arcade()` can call `Prefab("PenguinMaze_Arcade")` and add to the result. On top of the shared prefab, the arcade version gets three things. First, a `GeneralArcade` frame from `MainArcadeScene.Frame`, with one level named "LEVEL 1", game level index 0 and a 60-second timer. Second, blank marker tiles for the picture, the hidden item, the spike and the horizontal and vertical bouncers, with the plain fill serving as the arcade's blank tile. Third, a level tilemap at a cell size of one third. The `PenguinMazeSystem` fields I set here (`arcade`, `arcadePuzzle`, `arcadeHiddenItem`, `arcadeSpike`, `arcadeBounceH`, `arcadeBounceV`, `arcadeBlank`, `arcadeLevels`) have to exist on the system. The system also has to read the drawn level and lay out the maze from it, so I still need to check that side.

The level is a field of 10 by 10 points, three cells per point. The penguin starts at point (0, 0). I wall it with the first side tile from -1,-1 to 29,29 and fill the inside from 0,0 to 28,28. Marker tiles convert from points to cells by multiplying by three and adding the offset: the picture mark at point (2, 2) goes at cell (6, 7), and the hidden item at point (5, 5) goes at cell (15, 16). If I get that conversion wrong, the picture lands somewhere unexpected or off the playable field, so I will keep the comment's point coordinates next to the cell coordinates.

The registration adds the arcade prefab under "Gamepacks/PenguinMaze_Arcade". The `ArcadeData` entry uses a top score of 2000, gameplay level 20, an empty pregame transition and the "3Lives" progression.

The test should pin down that this works end to end. It hands PenguinMaze to the arcade, loads "MainArcade", presses start and waits. It then finds the picture's single fill tile, steers the penguin around it, and checks three things: every outline gem has been painted, the score equals 50 per gem plus 500, and the level-complete or end screen is still hidden at that moment but appears after a further wait. An unfinished arcade run leaves `MainGameSystem.isArcadeMode` and `ArcadeModeArcade.atArcadePos` set. The test class therefore needs a dispose step that clears both flags, so later micro-game tests do not start in arcade mode.